Several garage tests rewrite the money prices of real addon and skin assets before they run. They set ex1 to 300, skin2 to 200, and the starred skins to 200. Because of this, the tests never check the prices the game actually ships with, and they change shared assets loaded through Resources. Nothing covers what happens when the player picks a skin the campaign has opened but cannot afford it.

The tests should use the configured prices as they are. They should also cover the case where there is too little money: the player is sent to the shop, and nothing is bought or charged.

Right now J29 sets rack.moneyPrice to 300 and checks the "$300" label and a balance of 700 out of 1000. J30 sets skin2's moneyPrice to 200 and expects "$200" and 300 left out of 500. The addon-sale test sets ex1 to 400. The skin-sale test gives its starred skins a price of 200 and buys skin3 to reach 100. None of these numbers come from the game's data. A change to a real price would go unnoticed, and a broken price label on a real asset would too. Writing into an object returned by Resources.Load also changes a shared asset, which can probably leak into other tests.

The fix is to drop those assignments and assert against the values the assets already carry. I expect ex1 to show "$500" and skin2 to show "$1 000". I'll confirm both on the assets themselves. The thousands-separated form is worth pinning, because it checks the label formatter on a realistic amount. After that the balances follow from the starting money. J29 keeps 1000 and ends at 500. J30 needs at least 1000, so I raise it to 1500 and expect 500 left. I considered keeping the overrides and just picking rounder numbers, but that still leaves the shipped prices untested.

The skin-sale test needs more thought. It loads skin2 from Resources and turns it into the premium skin. The starred skins come from Player.AddAsset, and skin3 is the one made available. I'll swap the roles. skin3 becomes the premium added asset, so a fabricated skin gets the premium settings and the shipped skin2 no longer does. skin2 becomes the first starred skin, and SetAvailableSkins opens skin2 in place of skin3. This moves the list positions. The premium skin is now picked at index 2, and the "10" spanner check and the trip to the spanner shop stay as they are. The old money purchase at index 2 goes away. The checks at positions 3 and onward are unaffected.

The new end of the test covers the missing branch. With 300 money, I pick skin2 at index 1, check "$1 000", and press buy. The garage should then open shopPanels[2] and hide customizePanel. The shop probably opens through an animation or a delayed switch, so I advance the player with Player.Run(150) before checking the panels. I still need to confirm that 150 is enough. The bought list should hold only skin1, and the money should stay at 300. This proves that a purchase the player cannot afford does not partly complete.

The addon-sale test keeps its premium ex2 setup and only loses the ex1 override. Its money assertions need a look against ex1's real price, since the override was 400. The power-up test elsewhere gets the same treatment. It stops forcing nitro's bonusPrice, raises the starting money to 1200, expects "$400" and then "$800", and ends at 0. It also adds a case where shell, priced at 200 times 1.3, shows "$260" and buys nothing.

The tests should pin down four things: the formatted labels for the real prices, the exact balance after each purchase, an unchanged balance and bought list when the money is short, and the panel state after the redirect to the shop.